The mail-sending helpers create a mail message and an SMTP client on every call and never release them, so connections and any attachment data stay held until garbage collection. One of the sending paths also blocks its thread on a synchronous send even though it sits in an asynchronous flow. Both objects should be released once each send finishes, and that path should send without blocking.

Each of the three sending methods builds a `MailMessage` and an `SmtpClient` inside its `try` block. It splits `item.ToUser` on semicolons to add recipients, sets `Credentials` and `DeliveryMethod`, sends, and fills a `ResultItem`. Neither object is disposed. Both types are disposable, and the client can keep a pooled connection open, so under repeated sends this probably piles up until finalizers run. The third method calls `smtpClient.Send(msg)`, which ties up the calling thread for the whole SMTP exchange. It should instead await `SendMailAsync`. That requires the method to be `async` and to return a task; I still need to confirm that it already is, and that its callers await it.

I prefer C# 8 using declarations over wrapping each body in a `using` block. They keep the existing structure and early returns intact, and they still dispose on every exit from the `try`, including the exception path that goes to the catch. I need to check that the project's language version allows this form. One caution applies. Disposing `MailMessage` also disposes its attachments, so any caller that passes in a stream and reuses it afterwards would break; that is worth a look. Tests should cover three things: a successful send returns the success message, a failing send is still turned into a result rather than an exception, and the async path actually awaits completion.